The JSON-loading code in BraleTecADData, and similar spots across the project, declares throwaway locals that are used only once: parsed ints, copies of a response string, a nested duplicate null check, an unused read. This clutters the code. Tidy it without changing behaviour.

In BraleTecADData, the loop over "Ad_Strategy" and the guarded loop over "fullVideoIDList" each read an int from a local `ret` and then append it to the result list. The local adds nothing, so I'll pass `(item as JsonObject).GetInt("num")` straight to `Add`. The order of evaluation and any exception from a non-object item or a missing key stay exactly as before. The assignments to `record_Data.Ad_Strategy` and `record_Data.fullVideoIDList` don't change.

The same pattern appears elsewhere, so I'm cleaning it up there too. braleTecData has the BoostNum loop and an unused levelOpen read. braleTecTixianData builds an ID list. The userCash, gameCash and gameSetting callbacks copy `res` into a local before use. loading nests an `AsMgr.ins` check inside another identical one. One thing to check is whether dropping the unused PlayerPrefs read has side effects; it probably has none. Tests should confirm that parsed lists keep their order and values, and that an empty `fullVideoIDList` still gives an empty list.